The challenge map misbehaves after a challenge run. When a stage is cleared, its button is marked cleared but still looks unchanged. When the clear animation does not play, the screen can stay blocked to touch and new items are never checked. Reopening the start popup for the last selected stage passes the wrong button. The map should refresh, stay usable and reopen the right stage.

In the clear sequence's callback, `lastClearStage.state` is set to `ChallengeState.CLEAR`, but nothing redraws the button, so it keeps its old look until the map is rebuilt. Calling `Init()` on it right after the state change should refresh it from the new state, probably the same way buttons are set up when the map is built; that is worth confirming. The sequence's last callback is the only place that turns off `blockTouch` and calls `ready.CheckNewItem()`. So when the inner condition fails and no sequence runs, the touch block probably stays on, and the new-item check never happens. An else branch that does those same two steps covers this case. `bChallengeClear` is still cleared afterwards either way.

The reopen path calls `ShowChallengeMap` with `prevStageButton.stageNumber` twice. The third argument should be `prevStageButton.buttonNumber`. As the existing comment says, `GetPrevStageButton` can return null, and that case still needs a look. Tests should check that a cleared button shows as cleared at once, that touch is unblocked when the clear effect is skipped, and that the reopened popup matches the button that was last selected.